The test harness cannot load the bean-paste step ("豆沙") or the meat-mincing step ("绞肉") of a dish, because no scene is registered under either name. As a result, nobody can check their behaviour. Holding the blender should charge it, move it through its shake stages, fill the bean-paste bar and eventually finish the game. A full charge should make it explode and drop the paste back, after which the cover can be put on again. In the mince step, the bowl should pour into the grinder when dropped on it. Both scenes need building so these flows can be tested.

Right now the setup method registers a fixed list of scenes with Host.AddScene, such as "包饺子", "煎" and "烤". Each one points to a static builder that calls Common() and then lays out the objects that step's components expect, using the helpers Obj, Add, Touch, Box, Armature, Sprite, Art, Set and Button. Neither "豆沙" nor "绞肉" is in that list, so Play.Scene("豆沙", …) has nothing to build. The fix is two new builders, Bean and Mince, registered next to the others and written in the same style. The components themselves stay as they are; I only give them the objects they need.

For Bean, the blender object sits at (0,-1) on layer 9. It gets a MakeBean_Blender with a 3×3 touch area and a bone whose animations are Idle1, Shake1–Shake3 and explode, because the tests read lastAnimationState.name. The private _tipBone has to go through Set. The cover is made a prefab with Host.Prefab, so that after an explosion the blender can spawn "盖子(Clone)". Its touch mask is 1 << 9, so dropping it onto the blender counts as a hit. MakeBean_Progress needs a SpriteRenderer whose sprite is 300 wide, because the test measures fill as a fraction of 300. UI_Charge needs an Image so its fillAmount can be read. The inspector output in Program also reports sprite size and fill so these states show up.

For Mince, the bowl at (-5,-2) gets a box collider, a MincerBow with Idle and Pour animations, and pourPos (1,1), which the test expects the bowl to move to. The grinder object is tagged "搅拌机" and has a trigger box, because the bow probably finds its drop target by tag. Mincer gets its boneBlender armature built on that grinder object, plus a crank armature and roundCount 2. A Blender_Progress bar, also 300 wide, is fed by a "搅拌" button that calls AddProgress. I still need to confirm that the component names and field names match the game code.

The tests should pin down the full flow. Holding the blender advances through Shake1, Shake2 and Shake3 and raises both the charge and the bean bar. Released holds cool the charge. Repeated holds fill the bar to 300 and fire GAME_FINISHED exactly once. A hold past full charge explodes, ignores taps, drops the bar, and spawns a cover. A cover dropped somewhere else snaps back. A cover dropped on the blender returns it to Idle1. A bowl dropped off target returns to where it started. A bowl dropped on the grinder plays Pour, moves to pourPos, and then disappears.